The QQ Weibo downloader ignores the download method chosen in its settings dialog. Picking "by album" or "by index" there makes no difference, and the albums that are listed for selection are built as index albums instead of full albums. The value computed from the p_skey cookie also seems to come out empty. The saved choice should decide how albums are fetched, and that value should come from the cookie.

Today the album query reads a "download_model" config key. The settings dialog never writes that key. It stores "DownloadMethod" as "downloadbyalbum" or "downloadbyindex", so the user's choice is probably never seen. Inside the loop over SelectedAlbums, only mode "0" calls QQWeiboAlbum.createAlbum and every other mode calls createIndexAlbum. Silent mode "1", which fills PreviewAlbums so the user can pick albums, therefore ends up building index albums. That is backwards. I will turn "DownloadMethod" into the existing "1"/"0" codes: "downloadbyalbum" gives "1" and anything else gives "0". This matches the dialog, which treats a missing or other value as by index. It also keeps the rest of the method's string checks unchanged. Then I flip the branch so "1" builds albums by id and "0" builds the index album from the start URL.

In get_gtk, the cookie lookup builds a Uri whose host starts with a dot. GetCookies on that probably returns no p_skey, so bkn stays empty. I drop the dot. Tests should pin down that each DownloadMethod value leads to the right album factory, that an unset value gives index mode, and that a stored p_skey gives a non-empty gtk.